On screens narrower than 4:3, such as 5:4 monitors, the loader screen's GUI is stretched wider than the display. Its left and right edges are pushed off-screen and cut off. Wide screens already get a centred 4:3 area with bars at the sides. Narrow screens should likewise show the whole 4:3 layout at full width, with reduced height and vertical centring, so nothing is clipped. Other GUI screens that share this scaling logic should behave the same way.

Right now `ScaleGUI` works out `scaleRatio` from the target 4:3 ratio and the current ratio. Whenever the ratio falls outside the 1.33–1.34 band, it multiplies `screenWidth` by that ratio. It then centres horizontally with `guiOffsetX = (Screen.width - screenWidth) / 2`. On a wide screen the ratio is below 1, so the width shrinks and the offset is positive, which is correct. On a narrower screen the ratio is above 1, so `screenWidth` exceeds `Screen.width` and `guiOffsetX` goes negative. The 1017x768 design space is then drawn wider than the display and shifted left, and both sides are cropped. The GUI matrix only translates in X, so there is no way to letterbox vertically.

The fix handles the two directions separately. The width is scaled by `Mathf.Min(scaleRatio, 1)`, so it only ever shrinks. The height is divided by `Mathf.Max(scaleRatio, 1)`, so it only shrinks when the screen is narrower than 4:3. A new `guiOffsetY` centres the height the same way `guiOffsetX` centres the width, and it feeds the Y component of the `Matrix4x4.TRS` translation in `OnGUI`. The 4:3 branch has to reset both offsets to zero. The result is that wide screens keep a zero Y offset and unchanged height, and narrow screens keep full width with a zero X offset. I'd rather do this than clamp the offset to zero, because clamping alone would still stretch the layout. The same pattern probably sits in the other loader, menu and GUI scripts, and I'll apply it there too.

A test should check three cases. At 1920x1080 the result should still be width 1440 and offset 240, with no vertical offset. A 5:4 resolution should keep full width, with a zero X offset and a positive Y offset that centres a 4:3-height area. An exact 4:3 screen should have both offsets at zero.